Several settings-file operations do nothing today. Removing, renaming or exporting a saved SPI or I2C configuration leaves the file untouched or exports nothing, even though the configuration is listed and loads fine. The saved startup mode (SpiHex) and the device working mode are never read back either, so the app falls back to defaults on every start. All of these should act on the entries and values that are actually in the settings file, so users can manage their saved configurations and keep their start-up choices between runs.

The settings file's document element is `Settings`. `RemoveScript`, `RenameScript` and `ExportScript` build XPath queries that start with `Scripts/item[...]`. Because they run against the document, that first step must match the root element, and `Scripts` never does, so `foundNodes.Count` is always 0 and `ExYTU` is always Nothing. The two start-up readers query `Settings/SpiHex` and `Settings/DeviceWorkingMode`, which select elements, and then cast `settingHex(0).Value` to the enum. An element's `Value` is Nothing, so even a stored value cannot come through. The writers probably store these two values as attributes on `Settings`, but I still need to confirm that against the save code.

I am fixing the selectors rather than changing the file layout. Saving and listing already work, since `GetScriptTitles` finds items saved by `SaveConfiguration`, so the items probably sit directly under `Settings`. Adding a `Scripts` wrapper would move data that existing users already have in their files. Selecting `Settings/@SpiHex` and `Settings/@DeviceWorkingMode` returns attribute nodes, and their `Value` holds the stored text, so the existing cast and the `Count > 0` fallback to the default can stay as they are. Renaming keeps its approach of selecting `/@name` and assigning `Value`, which now finds a node to change.

These reads only matter if the file loads as XML at all. The first-run file is written with `#` comment lines, which is not valid XML, so it needs to hold XML comments and an empty `Settings` root instead. The test fixture's initial file should match that shape. With an empty root, the attribute queries return nothing and the defaults apply. Removal still takes only the first item with a given name and mode, and `ExportScript` still matches on name alone, so I am leaving those behaviours alone here.

Tests should pin down a full round trip: save a configuration, rename it and check that the old title is gone and the new one is listed, export it, remove it and check that it is no longer listed, then import it and load it back with its values intact. A separate check should confirm that a written startup mode and working mode are read back rather than replaced by the defaults.